The combo box item class in the Weldano namespace is getting a new name, and the invoice entry forms still cast combo box items to the old class name. Once the class is renamed, these forms no longer build, and any item left under the old name would fail the cast when a row is added or an invoice is loaded for editing. The forms should work with the renamed class: group, sales account and TDS selections should behave exactly as they do now. Nothing a user sees should change.

This form leans on the Weldano combo item class in several places. When a line is inserted, it casts `cmbGroup.SelectedItem` to read the group's `Value` and `Text` into grid columns. The add and edit branches that fill a row at `RowChecking` do the same cast four times. When an existing invoice is loaded, it walks `cmbsales.Items`, casting each entry and comparing `Value` with `SalesAccId__IM_SalesAccId`. It also steps through `cmbTDS`, setting `Text` and casting `SelectedItem` until the value matches `OrderId__IM_OrderId`. Every one of these sites names `Weldano.WeldanoItem` explicitly.

The class is being renamed to `AmisysItem` and stays in the `Weldano` namespace, so every explicit reference here breaks at compile time. The sibling invoice forms have the same casts and need the same edit. One of them uses the bare `WeldanoItem` name in `var item = (...)` casts. Another reads `TDSAccId`, `OrderId__IM_OrderId` and `SalesAccId__IM_SalesAccId` from casts of the selected combo item when saving.

There are two cheaper-looking options. One is to keep a `WeldanoItem` type around, either as a subclass or through a using alias per file, so these forms compile untouched. A subclass would not let these casts succeed if the fillers create the new type, because a cast to a derived type fails. I don't want two names for one concept, though, and an alias in each file just hides the rename. Changing each reference in place keeps things clear. It is a mechanical change to the type name only; the namespace qualifier, variable names and logic stay as they are. The local `ObjWeldano` in the WELLADOR form can keep its name too.

The runtime side needs care. These are direct casts, not `as` checks, so they only succeed if whatever populates `cmbGroup`, `cmbsales` and `cmbTDS` adds instances of the renamed class. I still need to check those fill routines, which probably sit in a shared helper. If any of them still adds an old-style item, this form compiles but throws when a row is added or an invoice is opened. A project-wide search for the old name should come back empty before I'm done.

The surrounding behaviour must stay exactly as it is. The `cmbsales` loop still has no break, so when several entries share a value, the last one's text wins. The `cmbTDS` loop still sets `Text` on each pass and stops at the first match. The redundant `new` before the cast in the sales loop allocates an object that is immediately overwritten, which does no harm, so I'm leaving it alone to keep this change to the rename.

Testing starts with a clean build of the whole solution, with no remaining references to the old class. Then I need a manual or UI-level check on each affected form. Adding an item line should fill the group value and text from `cmbGroup`. Opening a saved invoice should select the stored sales account and TDS entry. Saving should write the same `TDSAccId`, `OrderId__IM_OrderId` and `SalesAccId__IM_SalesAccId` as before. Any of these failing with an invalid cast would point at a fill site I missed.